The mist panel refresh in DungeonSelectMenu decides which crystals, god icons and god-plus texts turn green or red. It does this through seven booleans named flag through flag7. Nothing in those names says which god each one tracks. A comment has to explain the two combined ones, and the panel slot order is not the same as the god order, so mapping a slot to its god means tracing the declarations every time. I want the locals named after what they mean, so the slot-to-god mapping can be read directly. The panel must look and behave exactly as it does now.

Right now the method reads each god's plus upgrade from GodsManager and compares it with godPlusUpgradeRequiredForMists using greater-or-equal. That happens for godwarfare, godknowledge, godprotection, godlife and goddeath, and the results go into flag, flag2, flag3, flag4 and flag5. flag6 is life and death together. flag7 is warfare, knowledge and protection together. The method then colours five arrays. mistPanelBigCrystals picks between the transparent green and transparent red colours. mistPanelGodIcons, mistPanelGodPlusTexts and both tiny-crystal arrays pick between plain green and red.

The trouble is readability. The panel slots run 0 death, 1 life, 2 warfare, 3 protection, 4 knowledge, while the flags follow declaration order. So slot 0 reads flag5 and slot 4 reads flag2. That mismatch is exactly where a wrong index could slip in unnoticed. Checking that slot 2 of the bottom tiny crystals really means warfare and protection takes a trip back up to the declarations. Only the comment explains flag6 and flag7.

I'll rename each local after the condition it holds. The five single-god checks become warfareReached, knowledgeReached, protectionReached, lifeReached and deathReached. The two combined checks become lifeAndDeathReached and warfareKnowledgeAndProtectionReached. With those names, each slot assignment can be checked against the slot-order comment just by reading it.

The code suggests two other options, and I'm passing on both for now. I could loop over the slots with a parallel array of god ids. I could also pull the green/red ternary into a helper. Either would cut the repetition, but either would also restructure the mapping. The tiny-crystal arrays don't follow the five-slot layout anyway. The top row has seven entries, and the bottom row mixes the pair conditions at slots 2 and 3 with the triple condition elsewhere. A plain rename keeps every expression in place and can't change behaviour. That makes it easy to review as a pure readability step.

Every reference has to move to the new name, with no index or operand changing. The combined booleans must still be built from the same parts. Bottom slot 2 stays warfare and protection, and bottom slot 3 stays protection and knowledge. The explanatory comment above the combined booleans still names them, so it needs updating to the new names. The early return at the top of the method stays as it is. These are method locals, so nothing outside this method can depend on them. A compile will catch any reference I miss.

A test should pin down the colour of every element for a set of upgrade levels. That means all gods below the threshold, all at exactly the threshold, and all above it. It should also cover only life and death reached, and only warfare with protection. That case should turn bottom slot 2 green while slots 0, 1, 3, 4 and 5 of the bottom row stay red, and slots 2 to 6 of the top row stay red. Mixed cases like these would show a swapped name, which the all-or-nothing cases would hide.